The lobby's in-app message handler branches on action ids that still carry the old internal "Vds…"-style names, such as VdsOpenPp, VdsOpenTrsFaq and CollectCoupon. These names no longer match the action identifiers the backend uses for in-app messages. That makes it hard to check which server action leads to which client behaviour, and a misnamed mapping can send a message to the wrong screen without anyone noticing. Each in-app action the handler supports should be keyed by the backend's own identifier for that action, and every branch should keep doing exactly what it does today.

The handler switches on msg.message_act_id. Each branch runs one existing behaviour. It can open the buy-coins page through _inAppUserAction.OpenBuyCoins, or open the gift page as SuperassGift or Send through _openGiftPageCommand. It can wait briefly and then buy the piggy bank, or open the invite page. It can dispatch OpenTrsWidgetEvent with "", "benefits" or "faq_kickstarter_bonus", or dispatch OpenActiveOfferEvent. It can parse act_data as a game id or a room id, browse to act_data, or create an OpenMachineMessageController. It can complete with InAppResultType.FbInvite, run the collect-coupon command, or dispatch ShowBuyNextTierPopupEvent. The case labels are legacy enum members that describe client-side intent, not the identifiers the server sends.

The cause is naming drift. The backend defines its own list of in-app actions, and the client enum no longer matches it. The same legacy member is also used on several surfaces: the game controller, lobby banners, posters and the room selector. On each of those surfaces the server probably sends a different action for the same client behaviour. The other handlers are being moved to their own surface-specific names, such as OPEN_BUY_PAGE in the game controller and PaymentPage in the lobby banner handler. So one shared legacy name cannot stand for what this handler receives. It needs labels that match the in-app action list specifically.

I could keep the legacy members and translate server ids into them when messages are parsed. That keeps one vague name shared across surfaces whose server ids clearly differ, and it adds a translation table someone has to keep in sync. Using the server's names directly at each switch keeps the contract readable where the dispatch happens. So I change only the case labels and leave every branch body as it is. This is a relabeling, not a change of behaviour, and keeping the bodies untouched keeps that clear.

Some pairings need care because the new name does not obviously match the body. OPEN_GIFTS_PAGE_COLLECT_ALL lands on the delayed piggy-bank purchase. OPEN_MY_SLOT_FRIENDS completes with FbInvite. OPEN_SUPERASS_WIDGET, OPEN_SUPERASS_INFO and OPEN_KICKSTARTER_INFO map to the three widget sections, and OPEN_SHOP_KS_OPTIMUM_LEVEL maps to the buy-next-tier popup. I am carrying each branch's behaviour over exactly. I still need to confirm against the backend's action list that each server id really belongs with that behaviour, especially the piggy-bank one. The act_data parsing for game and room ids stays as it is. So does the cancellation handling around the 100 ms wait before the piggy-bank purchase. Both were already correct and should not move.

The enum definition itself has to gain these members. Any numeric values must line up with what the server sends, or every branch will quietly stop matching. Every other switch or comparison on message_act_id also needs to move to its own surface's names: the game controller, the lobby banner handler, the poster setup that checks for featured and enter-game actions, and the room selector's "keep open on select-lobby" check. Any leftover reference to a removed legacy member will fail to compile, which helps find them all.

A test should feed the handler one message per in-app action id and assert the effect. It should check which command or event fires, which gift page type or widget section is used, that FbInvite completion happens, and that act_data is parsed as a game or room id. Another test should send an action id this handler does not list and check that nothing is dispatched. That pins the mapping to the server contract, not to enum names.